Decoding a PNG whose width and height differ gives a wrong texture: pixels land in the wrong places, or the loop runs past the data. Square images look fine, which hides the problem. Non-square PNGs should decode to the correct picture, row for row.

In both pixel-copy loops, the decoded bytes are read in file order through the running index k. The outer counter x starts at width - 1 and counts down, and the inner counter y runs up to height. The data is stored row by row, so the outer loop should walk the rows and the inner loop the columns. With the bounds swapped, every image with width ≠ height is read with the wrong row length. The result is a sheared or clipped image, or an overrun of data. Square images hide the bug because both bounds are equal.

The smallest fix is to swap the bounds: x counts down from height - 1 so rows still go bottom-up, and y runs up to width. I am not renaming the counters or reworking the pixel-writing call; it probably already takes y as the column and x as the row, but that is worth a quick check. Both copies of the loop need the same fix. A test should use small non-square images in both orientations, say wider than tall and taller than wide, with known pixel values, and check the corner pixels.